The user-selection code in this window is hard to read because of throwaway local names such as `txt`, `nmsp`, `sp` and `l1`. The same names turn up in several handlers: the header builder, the select-all and unselect-all handlers, and the tree selection handlers. A reader has to trace each one back to work out whether it is the "Select All" caption, the panel of user tiles, or a tree node's header and unit-name label. I want these locals to have names that say what they hold. Nothing the user sees or does should change.

Several methods in this file build or change WPF elements through locals whose names say nothing. In the expander header builder, a `TextBlock` named `txt` holds the grey "Select All" caption. It gets a font size of 16, a regular weight, the colour #FF999999 and a small negative top margin before it goes into `sp`. The select-all and unselect-all handlers each create a `StackPanel` called `nmsp` with a margin of 10, 4, 0, 0. Each puts the `UserImageScroll` ScrollViewer into it. Each then swaps it in as the last child of the StackPanel inside the Border held by `UsersListScroll`. The two tree handlers each take a `TreeViewItem` (the sender in one, `ADTree.SelectedItem` in `Organisation_Selected`), cast its `Header` to a StackPanel called `sp`, and take its first child as a Label called `l1`. One handler resets that label's foreground to #444444. `Organisation_Selected` sets it to #3c9ab9 and passes its content to `getStackPanelHeader`.

Nothing is broken. The problem is readability. `nmsp` is unclear: whatever it once meant, it is plainly the panel that holds the users' scroll area. `l1` hides the fact that the code depends on the first child of the header being the unit name. That is a real assumption, and the next person to touch this code needs to see it. `sp` is worse, because the header builder already uses `sp` for a different panel. A reader moving between methods can easily think the two refer to the same kind of thing.

I'll rename them by role. `txt` becomes `selectAllText`, `nmsp` becomes `usersPanel`, the header `sp` in the tree handlers becomes `headerPanel`, and `l1` becomes `unitNameLabel`. I'll leave `sp`, `sv`, `chk`, `myBorder` and `myStackPanel` as they are in these methods for now. `sp` in the header builder is used across lines outside this cleanup, and renaming it would widen the change without clearing up the confusing spots. I also considered pulling the duplicated panel-building code out of the two select handlers into a helper. Those blocks differ in the middle, though, and merging them is a behaviour-sensitive refactor that doesn't belong in a rename pass.

Each rename is local to its method, so there are no cross-method effects. I still need to make sure every use inside each method changes, including the `Children.Add` calls at the end of the select handlers and the `Content.ToString()` passed to `getStackPanelHeader`. Missing one would either fail to compile or, worse, bind to an outer name if one existed. I'll check that none of the new names clash with a field or another local in the same scope. The comment about `myBorder` being null when the pane holds something other than the Border describes a real hazard. This change leaves it alone, and the comment stays.

The same kind of cleanup fits the companion window. There, `ib1` and `path1` become `backBrush` and `backImagePath`, and `b` and `color1` in the border-reset loop become `otherBorder` and `defaultColor`. That loop also assigns the same background twice in a row. Dropping the duplicate assignment changes nothing you can see, since the second write simply replaces the first with an equal brush.

Because this is a rename, there's no new behaviour to pin down, but a check should confirm nothing moved. Selecting a unit should still colour its label #3c9ab9. Unselecting should return it to #444444. The "Select All" caption should keep its text, size and colour. Checking and unchecking select-all should still replace the last child of the users pane with a panel holding the `UserImageScroll` viewer at the same margins. A clean build is the main guard.